Several things around the menu and saved config are wrong. Opening the ranking screen quietly records a score of 0, so a missing third place shows "0" and the list can grow. Loading the car config fails when the scene has no "Debug" label. On Android a new top score is written into the game's data folder, not the writable save folder, so it is probably lost. The menu tests should check all of this, plus the selection dots that follow the chosen car.

Right now `GameConfig.getTopList` just returns `checkTop(0)`. The comment on it admits that this ranks a zero score, adds a zero entry and may raise `topNum`. So viewing the rank panel changes the ranking. With top scores 500 and 300 saved, `top3` shows "0" where it should show nothing. I'm having `getTopList` only read `topNum` and the `top` entries from PlayerPrefs, so the menu test should now expect an empty `top3`. In `AssetsManager.setXML`, the debug count is written to `GameObject.Find("Debug").guiText`. That throws in any scene without that object, so I'm sending it to the console. `checkTop` also saves to `Application.dataPath` on every platform, which its own comment states. I'm routing it through `Save()`, which config saving probably already uses to pick the platform's save location. I'd rather reuse that than add a second platform check just for top scores.

The config test already writes to StreamingAssets and checks the result. I'm extending it to start a race, so no "Debug" object should be present. Then it clears `carData`, reloads the written XML through `setXML` and checks that the seventh car's price reads "7500". After that it sets `GAME_PLATFORM` to Android, calls `checkTop(700)`, and checks that the Config.xml in the save directory holds a Top entry with score 700. The `finally` block has to clear `GAME_PLATFORM` as well as `GAME_DATA_PATH`, or later tests would run as Android.

The car-select test also gets a check that `Point1` is gone and `Point2` is active after moving to index 2. That pins the page indicator to the selection. The race tests change alongside this to cover the score formula and the restart of the menu music.